The background command executor misbehaves when calls overlap or when a command reports progress. A second non-blocking call made while one is still running is not rejected as it should be. It silently replaces the pending command. A blocking call can return early, or treat a progress notification as the end of the command. The command-executed notification can also report a different command from the one that actually ran. I want overlapping calls rejected reliably, blocking calls to return only when their own command has finished, and completion notifications to name the correct command.

The guard on the non-blocking dispatch path takes `callSyncObject`, checks `onNonBlockingCall` and throws "A previous call wan't finished". But nothing on that path ever sets the flag, so the check never fires. A second non-blocking call simply writes `commandToExecute` while the worker may still be using it. I'll set the flag inside the same lock once the check passes. The restart path, which clears leftover signals after a failed run, also has to clear the flag under that lock. Otherwise a dead thread leaves it set and every later call throws. The place where the flag is cleared after a normal run still needs a look.

The blocking path has two races. It resets `notifyingProgress` at the top of each loop pass, after `cmdAvailableEvent.Set()`. The worker can start, set the flag for a progress notification and signal `cmdFinisedEvent` before that reset runs. The dispatcher would then wipe the flag and read a progress signal as completion. The loop condition also re-reads the shared flag after `progressNotificationEndedEvent.Set()` has released the worker, so the value it sees can belong to a later signal. My fix is to reset the flag and `cmdFinisedEvent` once, before dispatching. Inside the loop I copy the flag into a local right after the wait, clear the shared flag before releasing the worker, and drive the loop from the local copy. Resetting `cmdFinisedEvent` up front also drops a stale completion signal, probably left by an earlier non-blocking command, which would otherwise end the wait at once.

In the worker loop, the finally block builds the `OnCommandExecuted` arguments from `commandToExecute` after the command has run. By then a new dispatch may have overwritten that field. I'll read the command into a local right after `cmdAvailableEvent.WaitOne()` and report that value. The existing comment relies on the field being written before the signal, so the read at that point is well-defined.

Tests should cover several cases. A second non-blocking call before the first finishes should throw. Calls should be accepted again after a restart. A blocking command that reports progress several times, including immediately on start, should get every handler on the calling thread and return only at the true end. A blocking call that follows a non-blocking one should wait for its own command. The executed event should carry the command that ran.